Payment pages currently show their options with no art at all: no image and no "most popular" or "best value" badge, even though the utils service keeps an asset pack per page with exactly that information. We want each payment page's options to carry their image and badges from the asset pack, keyed by option id. If the pack cannot be fetched, the page should still open and show its options plain rather than failing. This matters because the store looks bare, and it can't highlight the offers it wants players to pick.

The bootstrap registration wires up the payment server pieces: the NPS communicator, NewPaymentService (exposed as both IPaymentService and IPaymentPageService), the per-purchase PurchaseExecutorBuilder, and the old payment server communicator. Nothing there knows about asset packs. So even with a communicator for assets/getAssetPack.do and a service that turns its answer into per-option art, the container has nothing to hand the page service when it asks for option art. The page side probably needs an IAssetsService dependency to look up art by the page's asset id.

I register AssetsCommunicator as IAssetsCommunicator and AssetsService as IAssetsService. Both are SingleInstance, like the neighbouring NPS communicator and service, because they keep no per-purchase state. I place them before NewPaymentService and update the comment to say the pages now get their options' art from the asset packs. That position only helps the reader, since Autofac resolves lazily. The executor builder stays ExternallyOwned and unchanged. I keep the registration explicit rather than scanning for IInjectable types so it matches the rest of this block. I still need to check that the communicator's constructor dependencies (IRequestManager, IEventDispatcher, UserDataProvider, IRefreshSessionService, IUriProvider) are all registered in this container. If any is missing, resolution fails at runtime.

For the fallback, AssetsService returns an empty map when the communicator result isn't a success, or when the pack's resultCode isn't 0 or its result is null. A test should resolve IAssetsService and IPaymentPageService from the built container. It should also pin that a failed pack yields empty art and that badges and imageUrl map through under the right optionId.